Several files, including this alias editor tab, refer to Math and BorderStyle by their short names. Those references should always bind to System.Math and System.Windows.Forms.BorderStyle, even if another type with the same simple name comes into scope. Behaviour must not change.

Right now this tab refers to framework types by their short names. The status box sets BorderStyle.FixedSingle, and the Filters property calls Math.Min in two places. The getter uses it to cap the number of written filters at MAX. The setter uses it to clamp the restored SelectedIndex to Items.Count - 1. Those names resolve only through the using directives and the namespace search. If any namespace in scope probably gains its own Math or BorderStyle, these lines become ambiguous or quietly bind to the wrong type. I could add using aliases at the top of each file, but then every file depends on a header that is easy to miss. Writing System.Math and System.Windows.Forms.BorderStyle at each use is explicit and local, and the other design and tab files get the same treatment.

The calls themselves stay the same, so behaviour stays the same. Math.Min(sel, Count - 1) still yields -1 when the box is empty, which SelectedIndex accepts as meaning no selection. I still need to search the project for any remaining bare Math or BorderStyle uses. A test should check that the project builds and that Filters still returns at most MAX entries.